The update check has tests for the basic "newer version found" case, but several behaviours users rely on are not pinned down. A newer release that requires a different installed version than the one present should be reported as not possible rather than offered. The keyword for a special release should be accepted whatever its case and surrounding spaces. A download whose file is missing on the server should show the user an error, start nothing and leave no file behind. These need regression tests so they do not silently break.

The existing tests in this class build a fake version listing with the `StandIn` helper and `Entry(...)`, then call `UpdateCheck.FindMatchingUpdate` or the background check. I am adding cases for paths that nothing covers yet. In the first, I take the local number from `VersionsInfoLocal.Read().VersionsNummer` and offer one entry at local + 10 whose second argument is local + 5. That argument is probably the installed version the update expects. Since it does not match the local version, I expect a null return and `CheckUpdateResults.UpdateNotPossible`, not `NoUpdate` or a silent skip.

For the special release I list a normal entry at local + 10 built for the current version, and a special one at local + 20 with 0 as its second argument (probably meaning any installed version) plus a keyword. Passing the keyword in mixed case with blanks around it should pick the special entry. Passing null should still return the normal one, so the special entry never leaks to ordinary users. I check both through `VersionsText`.

The download case is the hardest, because `UpdateDownloader.DownloadAndRun` probably shows a modal box on failure and would block the test. I use the `Watch` helper to poll `Application.OpenForms` for any form that is not the `DownloadForm`. It records that form's type name, closes it, and reports success. I then assert that the call returns false, that the recorded name contains "MessageBox", and that no file with the requested name is left in the temp folder, so a failed download leaves no partial file. The listing is empty here because only the download path matters. No production code changes, although I still need to check that `Watch` copes with the dialog's type name.